In the tab-change handler, the local holding the recycler view is named `existsRecyclerView`. The name suggests a boolean check rather than the view itself, which makes the Bandwidth visibility logic harder to read. It should be renamed to say plainly what it holds, with no change in behaviour.

`OnTabChanged` looks up the recycler view through `_activity.FindViewById<RecyclerView>(Resource.Id.recyclerView)` and stores it in `existsRecyclerView`. It then hides the `bOpen` button only when `tabId` equals "Bandwidth" and that view's `Visibility` is `ViewStates.Visible`. The "exists" prefix reads like a flag for whether the view is present. It is really the view instance, whose `Visibility` is then read. I am renaming it to `recyclerView` and leaving the lookup and the condition as they are. The nearby long-press handler gets the same cleanup (`enu`, `count`, `isDisable` become `items`, `index`, `isDisabled`).

This is a pure rename with no null check and no logic change. The existing comment about the exact "Bandwidth" match and the visibility requirement stays. Other uses of the variable in the rest of the block may also need the new name. A test would only need to confirm the old behaviour: `bOpen` becomes Gone on the Bandwidth tab when the recycler view is visible.